The SdViewType enum carries a second set of names for the explorer kinds (DirDef, Computer, CcDb, Device, Registry). Each one is an alias for a canonical member. Because the aliases share values with the real members, the enum looks larger than it is, and a reader can't tell which name is meant. The explorer tree control should use only the canonical explorer names so the enum has exactly one name per value.

Right now the tree control's root-building switch and its path-listing switch match on the alias names. DirDef maps to DefExplorer and is built through ViewDefExplorer. Computer maps to DirExplorer and builds a DirExpTreeItem rooted at a "Computer" FsDir. CcDb maps to CcDbExplorer, and that case sets DecryptUi.IsDisplayedDataEncrypted before filling the root. Device maps to DeviceExplorer and Registry maps to RegExplorer. Each alias is defined as equal to its canonical member, so the switches already match the right values. The problem is naming only. The enum's summary even says the trailing names are "other names for explorer kinds", which shows the duplication is built in.

I'll delete the aliases from the enum and point every case label at the canonical member. I'll also drop the summary sentence that describes them. I could keep the aliases and mark them obsolete, but they add no values of their own, so removing them is simpler. Leaving them would keep two names for one value. Behaviour stays identical because the numeric values don't change. The "Computer" string in FsDir and WinHwClass is a display name, not the enum member, so it stays. The Uninstall case keeps its break.

Once the aliases are gone, any other code that still names DirDef, Computer, CcDb, Device or Registry on SdViewType won't compile. I need to search the whole project for those uses, including serialization or string parsing by name, which would fail quietly rather than at build time. A test should check that each explorer view type still produces the same root item type, and that the path lister still handles DefExplorer, DirExplorer and RegExplorer.